The federated runtime has several robustness problems. Resetting search providers while a rebuild runs can corrupt or duplicate the provider list. A failed connect leaves its logon-finished UI callback registered. Resolving a local URL when no primary connection is online throws instead of returning no connection. The machine-domain test used to skip the trusted-zone check is a plain suffix match: an unrelated host whose name merely ends with the domain text skips the check, and an empty machine domain lets every host skip it. All four should behave predictably, because they cause crashes, stale state and hosts being wrongly exempted.

Search providers are rebuilt by a reset method that clears `_searchProviders`, drops the mixed-in providers, resets both mixed-in flags and then fires `GetSearchProviders` on `Task.Run`. `GetSearchProviders` is async. It checks `_searchProviders.Count == 0`, awaits custom and backend providers, and adds entries as it goes. Nothing coordinates the two. A reset can clear the list while a build is between awaits, and two builds can both see an empty list and both append. That gives duplicates, or a "collection modified" failure when something enumerates the list during sorting.

I need mutual exclusion around the whole build and around the clearing in the reset. A `lock` statement can't span an `await`, so I'll use a `SemaphoreSlim(1, 1)`. The build takes it with `WaitAsync` and releases it in a `finally`, which also covers the early `return _searchProviders` for portal or disabled remote lookup. The reset takes it with a synchronous `Wait` only around the clearing. I release it before starting the background rebuild, because that rebuild needs the same semaphore. One risk is that a reset on the UI thread blocks while a build awaits a backend call; I accept that for correctness. `SemaphoreSlim` is not re-entrant, so I still need to check that nothing reached from inside the build, such as `MixinBackendSearchProvider` or `AddProvidersByRemoteConnection`, calls back into `GetSearchProviders` or the reset. If one does, it would deadlock.

In the connect path, `await connection.Connect(sncssoMode, windowId)` can throw. The logon-finished callback for that connection was probably registered earlier in the method, and on an exception it stays registered. I'll wrap the connect in a try/catch that calls `UnregisterUiCallBackLogonFinshed(connection)` and rethrows. That way callers still see the original failure and the success path doesn't change.

The URL-to-connection lookup has an existing comment admitting that for non-remote URLs it dereferences `ActivePrimaryConnection` without a null check. When every connection is offline there is no primary, and the `Type.Equals(ConnectionType.OSS)` call throws. The lookup already returns `ActivePrimaryConnection` for non-OSS primaries, so returning it when it is null (null itself) is the natural fix: no connection to stay on. A test should set every active connection offline and assert that `FindConnectionByContext` with a local node URL returns null.

The zone check compares `uri.Host` to `BasicSystemInformation.MachineDomain` with a bare `EndsWith`. So a host whose name merely ends with the same letters counts as inside the domain. With an empty machine domain every host ends with "", so no host is checked at all. Prefixing both sides with "." means only the domain itself or a real subdomain matches. Requiring `machineDomain.IsSet()` means every host goes through the zone check when no domain is known. The lowercasing stays as it is. A test should allow temporary connections read-only, start against a host outside any trusted zone, and assert that no temporary entry lands in Landscape.xml.

Alongside this, related shared state elsewhere in the runtime needs the same care. The whitelist cache is guarded by a single lock on the shared dictionary, and its empty flag becomes a per-connection set instead of one static bool. A few version and namespace parsers also get their bounds and null returns tightened. Those are separate fixes, but they belong with this one.